The custom protocol configuration form under EasyConnect.UserInterface.APIConfiguration gets every user-facing message through EasyConnect.GlobalData.Resource. That covers validation errors, warnings, confirmations and captions. The application's localized strings are meant to come from the main EasyConnect.Resource class, and this form is out of step with it. The form should build, and its dialogs should show the same localized text as the rest of the application. The wording, buttons, icons and validation behaviour of every dialog must stay exactly as they are today.

Every MessageBox.Show call in this form builds its caption from EasyConnect.GlobalData.Resource. That includes the protocol name checks, duplicate tag and parameter checks, the combo box range and string length warnings, and the firmware duplication error. It also includes the "unsaved changes" prompts, the restart notice before saving, delete and import confirmations, and the generic catch blocks that show ex.Message under an "error" caption. The loading bar label passed to fclsCircleLoadingbar.ShowProgressBarForm uses the same class. Every one of these lookups goes through the GlobalData path, so none of them matches where the application's strings are meant to live.

The cause is simply the qualifier. The strings are probably exposed as EasyConnect.Resource, so the GlobalData-qualified references either do not resolve or point at a stale copy. The fix is to point each reference at EasyConnect.Resource with the same property names. The property names, the concatenation, the MessageBoxButtons and MessageBoxIcon values, and the DialogResult comparisons all stay untouched. The control flow after each dialog stays exactly as it is. That covers returning false, restoring txtBoxName.Text to tempProtocolObj.protocolName, setting e.Cancel, and calling CancelEdit on dgvParams or dgvFirmwareSettings.

I could add a using alias, or keep a small forwarding class under GlobalData, instead of editing each call. An alias hides where the strings really come from. A forwarding class keeps a second name alive that someone will eventually depend on again. Fully qualifying each call as EasyConnect.Resource matches the existing style of the file, which already writes the full namespace for every resource lookup. It also makes any missing key show up at compile time, which is what I want.

The composed messages need care. One is built as pleasedefinethecomboboxrangeof, the header text, in1 and the tab text. Another uses pleaseenteravalidintegernumberforstringlength.TrimEnd('.') followed by for1. Others join doyouwanttodelete with fromthelist, firmwaredetailsarenotspecified with doyouwanttocontinue, and aprotocolwithsameprotocolnamealreadyexists with Theimportedprotocolwillbesavedas. Each of these keys must exist in EasyConnect.Resource with the same casing, including the capitalised Theimportedprotocolwillbesavedas. I still need to confirm the target class defines them and that the text has the same trailing punctuation. Otherwise the spacing and the trimmed full stop come out wrong.

I also need to check the rest of this file, and its designer part, for any remaining GlobalData.Resource references outside these methods. I should check that the resource class is reachable from this namespace without an extra using. Other forms may carry the same stale qualifier, but that is separate work.

Building the project is the first check: a missing or misspelt property fails compilation. A useful test opens the form and triggers a few representative dialogs, comparing the text and caption against the resource values. Good candidates are an empty protocol name, a duplicate name, a combo box parameter with an empty DisplayList, and a duplicate firmware selection. Switching the UI culture and repeating one dialog confirms the localized text is picked up. The test should also confirm that answering No on the unsaved-changes prompt still aborts the save, the selection change and the form close.